The main window has several small faults. Projects without a start date crash the project list. Double-clicking a column header in the projects, users or clients grid throws instead of doing nothing. The users grid shows each user's password in plain text. The linked-projects view marks a project as completed only when its completion date is in the future, which is backwards. Choosing surveys when the linked-surveys grid is empty fails. Each of these should behave sensibly: no crashes, no visible passwords, and a correct completed flag.

Loading gProjects calls project.StartDate.Value.ToString for every row, so a project whose StartDate is null throws while the list is being filled. A null-conditional call fixes it. A blank cell is the right result for a missing date, and it needs no branch or placeholder text. Other nullable fields in these loops, like user.Active.Value, probably deserve a look too. I am only fixing the start date here.

The CellDoubleClick handlers for gProjects, gUsers and gClients test RowCount == 0 and then read the id cell at [0, r]. A double-click on the column header comes in with RowIndex -1, so the cell access goes out of range. I add r < 0 to the existing early-return condition in each of the three handlers. That keeps the guard in one spot and means header double-clicks do nothing. The test can call each handler directly with a DataGridViewCellEventArgs whose row is -1 and check that nothing throws.

Filling gUsers writes user.Password straight into column 5. No user of this grid needs to read the password, so I show a fixed mask in its place. I keep the column rather than removing it, because other code probably indexes the columns by position. If anything edits users from the grid, it has to take the real value from the webservice and not from this cell. That is worth checking. The test should assert that a known password such as "pw1" never appears in column 5.

In gClients_SelectionChanged, column 5 of gLinkedProjects is set from CompletedDate > DateTime.Now. That reads as "completed" only for dates that have not happened yet, which is inverted. I change it to <= Now and update the summary comment to say that the column shows true once CompletedDate has passed. A null CompletedDate still compares false, which is the right answer for an unfinished project. The test adds a project whose completion date was yesterday, selects its client, and expects true in [5, 0].

Last, the survey selection code reads gLinkedSurveys[0, 0] with no check. On an empty grid that throws before the existing "nothing selected" branch can run. I add a RowCount == 0 check first, so an empty grid goes down that same branch. The comment there still holds: only row 0 is tested, and the loop after it checks the date of every row.